The FTUE test for planet 1, face 2 only checks that the "Open the upgrades and buy it." bubble and the pointing finger appear. It never plays the step through. I want the test to cover the player actually opening the finger quick upgrade and buying it. It should then confirm that the level goes up, the step completes, the finger disappears and the game is not left paused. A regression that leaves the tutorial stuck would then be caught.

Right now the face 2 section runs 10 frames, asserts the bubble text reads "Open the upgrades and buy it." and asserts that a finger is shown. Then it moves straight on to face 3 with a restart. Nothing checks how the step ends. If tapping the upgrade failed to complete m_Planet1Face2Wave2FTUE, or left the game paused or the finger hanging, the test would still pass.

I'll drive the real UI instead of calling the upgrade manager directly, so the button wiring the tutorial depends on is exercised. I read the FINGER level from UpgradeManager first. Then I tap QuickUpgrade/FingerWidget/ShowButton and Panel/UpgradeButton on GameManager's m_GameUI. After that I assert the level rose by exactly one and that IsComplete is true. The finger teardown may take a few frames, so I run 5 frames before asserting that ShownFinger() is null and that IsGamePaused is false. The button paths still need a check against the prefab's hierarchy.